The reinforce dialog starts tracking a base's defence capacity with a bare, ownerless tracking call, so the tracker cannot tell who needs that data. Tracking should be registered on the dialog's behalf, the way the tracker expects its users to hold it. The dialog's capacity display and its hidden-when-full confirm button must keep updating exactly as they do today.

Right now the dialog calls `Get<BaseDefenseCapacity>` on the `TrackerSystem` and then `Track(Model.WorldMapObjectId, EntityType.BaseDefenseCapacity)`. The comment there says tracking has to begin before the dialog can receive `ServerBaseDefenseCapacityUpdateEvent`. That call names no owner. I want to replace it with `AddReference<BaseDefenseCapacity>(Model.WorldMapObjectId, this, Model.WorldMapObjectId)` in the same spot, so the ordering stays intact. The tracker's reference bookkeeping then knows the dialog depends on this object. To pass `this`, the dialog has to implement `ITrackerUpdateHandler`.

I'm leaving `OnTrackedUpdate` empty on purpose and documenting why. The values still reach the dialog through `OnServerBaseDefenseCapacityUpdateEvent`, which applies only the first matching entry and refreshes the widgets. Moving that logic into the callback would give me two update paths that could refresh the widgets twice or disagree with each other, so I'm keeping the single existing path.

I still need to check whether the dialog must release its reference when it closes. If references are counted, that release probably matters, and the dialog may need a matching removal call. A test should confirm three things: opening the dialog registers a reference for the object id, capacity updates still change the display, and the confirm button still hides when the base is full.